Each main-window test class carries its own copy of the same helpers: the timer that answers modal dialogs and collects message box text, plus opening the window, reading private fields, clicking menu items and connecting to the first checker. The copies have already drifted. Only some of them can match a dialog by its type name or skip hidden forms. I want one shared copy that every main-window test class uses, so a fix lands in all of them at once.

Today MainFormTests derives from TestNetwork and defines a private nested Dialogs class plus static Open, Get, Click and Connect. Its Dialogs answers a form when f.Text equals the caption and the form is Modal. The menu tests' copy is stricter and wider: it also requires f.Visible and accepts a match on the form's type name. Run tests have the older variant too, and setup tests keep a separate MessageBoxes class. This is plain duplication, and it is drifting.

I'll put the helpers into an abstract base class deriving from TestNetwork, so each test class keeps its network setup and gains the helpers by inheritance. I'm choosing inheritance over a static utility class because these tests already reach shared setup through a base class, and callers can keep writing Open() and Click() unqualified. Dialogs and the methods become protected. The base takes the menu tests' version of the match. For MainFormTests that widens matching: a caption can now hit a form's type name, and forms that are modal but not yet visible get skipped until a later tick. That should be harmless, since the timer fires every 20 ms. Connect returns the form so it can chain. Existing callers ignore the result, so nothing breaks.

With that, MainFormTests only swaps its base class and drops its local copies. The menu, run and setup classes do the same, keeping their own extras such as Find, All and Pump. The setup tests need checking wherever they used MessageBoxes. A reading of Messages should carry over to Dialogs with no caption, but that still needs a look. Afterwards I need to drop any using directives in this file that nothing uses any more. The real check is that the existing test suite still passes unchanged, especially the dialog-answering tests.